After each typed command, the host keeps running frames until the game has been quiet for a while, but its idea of "a request is under way" comes from the .NET HTTP client metrics. That misses the engine's own requests if they do not go through that client, and it can count unrelated HTTP traffic. The wait should track the engine's own outstanding requests.

Right now Main starts a MeterListener that subscribes to the "System.Net.Http" meter's "http.client.active_requests" instrument and adds each measurement to a static inFlight counter with Interlocked.Add. The settle loop reads that counter with Volatile.Read and resets its quiet count to zero while it is above zero. The loop ends once quiet reaches quietFrames, or after 60 seconds of clock, or when Player.QuitRequested is set. The trouble is that this ties "the engine's WWW is busy" to a runtime metric. The metric only sees requests made through HttpClient, and it sees every such request in the process. It also depends on the meter being published and the listener being enabled in time. A request the engine counts as pending but that has not yet reached the HTTP stack, or that is finishing its callbacks, looks quiet.

I would rather have the player own the count. It knows when a WWW starts and when its result has been handed back. So Player needs a Requests property, to be added in the other files, that goes up when a request starts and down when it finishes, fails or is dropped. Whether Player.Requests needs interlocked updates depends on which thread finishes requests, and I still need to check that. With it in place, the listener, inFlight, and the System.Diagnostics.Metrics import go. A test should pin down that a command which fires a slow request keeps frames running until the response is delivered. It should also check that the count returns to zero after errors, so the loop does not run until the 60-second cap.